On the home page map, toggling the PMR parking filter or the street parking filter reloads data and then redraws the assets and street parking lines. That redraw can run off the UI thread, touching the map and its camera position from a background thread, which leads to unreliable or crashing map updates. The refresh after these filters load should always happen on the UI thread.

Right now both filter handlers await a loader (LoadPmrParkings for PMR, and a street-parking loader) chained with ContinueWith. The continuation reads HomePageMap.CameraPosition and calls DisplayAssets, and for street parking also DisplayStreetParkingLines. Without a scheduler argument, ContinueWith runs on the default task scheduler, so this map access can happen on a thread-pool thread. DisplayStreetParkingLines already guards itself with Device.BeginInvokeOnMainThread, and its comment explains that this exists because of the ContinueWith continuation. But DisplayAssets and the CameraPosition reads get no such protection.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to both ContinueWith calls. These handlers start on the UI thread, so the continuation is posted back there, and the whole redraw, including the camera reads, runs on the main thread. Wrapping each call in BeginInvokeOnMainThread would also work, and the camera reads in the argument list would then run on the main thread too. I'll keep the BeginInvokeOnMainThread inside DisplayStreetParkingLines, since it does no harm, and drop its comment because the reason it gives no longer holds. A test should check that DisplayAssets runs on the UI thread after each filter loads.